In the City's UFO spawning code, the computed spawn location is held in a variable named `spawningLocation2`. The trailing "2" hints at a first copy that doesn't exist and makes the code harder to follow. It should get a plain, descriptive name. Behaviour must stay exactly the same.

Right now the spawn point is built from the city's transform position plus `spawningDirection`. It is then offset along `this.transform.up` by `spawner.spawnHeight - startingHeight*3`, as the comment above it describes. The result goes straight into `Instantiate` for `invadingUFOs[i]` with `Quaternion.identity`. The only problem is the name: the "2" suffix suggests an earlier or alternate location, which sends readers looking for one. I'll rename it to `spawnPosition`, which says what it is and matches Unity's position vocabulary. This fits with other unclear names being cleaned up in other files.

This is a pure rename of a local variable. I'll update both the declaration and its single use in `Instantiate`. The arithmetic, the rotation and everything after it, including the `UfoBehaviour` lookup, stay untouched. Since it's local, nothing outside the method can depend on it. I should still make sure the new name doesn't clash with another local in the same method. No new test is needed beyond confirming it compiles and UFOs still spawn at the same points.